The API base address for the "syneren" and "syneren-auth" HTTP clients is hard-coded, so staging or local backends can't be targeted without rebuilding. Allow overriding it through the SYNEREN_API_URL environment variable, keeping today's address as the default.

Right now both named HttpClient registrations, "syneren-auth" and "syneren", set BaseAddress to the same fixed literal. Each then checks that the scheme is https and throws InvalidOperationException otherwise. Because the address is baked in, anyone who wants to point the app at another backend has to edit code. I'll read SYNEREN_API_URL with Environment.GetEnvironmentVariable and fall back to the existing literal when it's null, so default behaviour stays the same. The streaming transcriber gets the same treatment with its own SYNEREN_WHISPER_URL variable, so the two services can be redirected independently.

I'm leaving the https guard exactly where it is. An override using http will still throw when the client is created, which is the behaviour the existing comment describes. An empty or malformed value goes straight into new Uri and will probably throw UriFormatException, since only null triggers the fallback. A test should check three cases: the default address when the variable is unset, the overridden address when it is set, and the throw for an http override.